Nothing checks what happens when a piano key is let go after the octave it was pressed in has changed. If the upper octave is held, C is pressed and sounds C5, and the octave button is released before C, then C5 must still fade out and not keep ringing. I want this pinned down next to the existing piano test so a later change to the panel can't quietly break it.

The existing piano test places a piano with Game.Put, touches the first gameplay up-button to start playing, and checks the player state and the musical note effect. It never releases a key, so nothing covers which sound a release stops. The risk is that the release handler in UI__Gameplay__Piano works out the note from the octave held at release time instead of from the note the press started. In that case, letting go of C after releasing button_Upper_Obj would try to stop C4 and leave C5 sounding. I still need to read the panel's key handling to see which way it goes. Only the test file is in scope here, so the test has to state the intended behaviour however the panel currently does it. I'll also extend the class header comment to say a key stops the note it started.

The test follows the existing pattern: Game.Play, Game.Put of standard_Black_Front at the player's tile, then Host.Touch on button_Up_Objs[0]. It presses button_Upper_Obj, then key_White_Objs at _keyboard.id.white.c. It asserts that exactly one audio exists under _Sound._id.se.piano.self.c_5, which confirms the press really produced C5 and gives me the instance to watch. It then releases the octave button first and C second, and asserts c5.fade.is_Fade with a message that the note kept sounding. Checking the fade flag on that same instance ties the result to the note that started, not to whatever C sound is current.